The check that decides whether a hit lands close enough to a tree to count only accepts hits within a fixed one-unit radius. Tall trees are therefore missed. The tolerance should follow the tree's height. The list-building code for new trees should also read more clearly.

Right now the method takes `Vector3.DistanceSquared` between `result.GetHitTrans()` and `nowTrans`. It returns true only when that value is below a hard-coded 1 and the hit object is `inGround`. A magic 1 ties the acceptance radius to one unit no matter how big the tree is. I want to compare against `TREE_HEIGHT` instead so the tolerance matches the tree's size. I need to confirm that constant is defined in this class or visible to it, and add it if not. Because the left side is a squared distance, `TREE_HEIGHT` effectively acts as a squared radius. I have to decide whether that is intended or whether the value should be squared. The comment above still says "below 1", so it needs rewording to match. A test should check that a hit just inside and just outside the new threshold, on the same ground, flips the result. It should also check that a hit on a different object stays false.

While I'm here, the local list in `CreateTrees` is named `num`, which suggests a count, not a collection. I'll rename it to `createTree`. That rename changes no behaviour: the method still iterates `m_PlantManager.Gets()`, adds each tree that passes `IsTreeAdd`, and returns the list.